The integration tests that start a local GameServer sometimes fail because the HTTP port they pick is taken by something else before the server binds it. Each test picks that port in its own way. Port selection should be reliable and shared, so these tests stop failing at random.

Right now the TalkTests setup, like several other test classes, opens a TcpListener on port 0, reads the port the OS assigned, stops the listener, and builds s_Host from it. That port comes from the ephemeral range, the same pool the system uses for outgoing connections. Between Stop and the GameServer binding, any outgoing socket, including the client's own requests or the relay, can take it. The relay port already goes through CoopRelayTests.FreePort, but that helper has the same weakness.

I'll make FreePort choose a random port below the start of the local ephemeral range. It reads /proc/sys/net/ipv4/ip_local_port_range when that file exists and falls back to 49152. It probe-binds the port and retries on SocketException. Then every test, this one included, calls it for the host port too, so the logic lives in one place. The window between probing and binding still exists, but only another listener can now take the port. A test should check that the returned port is below the range start and that the server starts on it.